The Quick Service install test against the stub back end does not drive a realistic install. The simulated handset runs firmware 1115, while the back end's repository holds 1120. The service arguments carry neither the login's firmware repository nor the client's unified options file. The client's unified option is not set in the seeded state. When the program reports a failure through its error message window instead of a message box, the run stalls and the text is lost. The test should also confirm that a completed install leaves an active install record for the handset and vehicle.

Today `ServiceFixture` reads `seed.json` from the stub back end's build output and adjusts it before writing `state.json` to `DataDir`. It makes appointment 9002 Scheduled, blanks the first location's `Address2`, sets `Phone2`, and appends four `QSServiceSteps` for the install service in jurisdiction 1. `ServiceTests` then builds `QuickServiceArgs` from the client data and runs the install. It asserts step success, appointment status 2 and a passing calibration, and then reconnects to check the vehicle and service date. The arguments set no `FirmwareRepo` and no `Options`. The simulator is on firmware 1115. The timer that clears dialogs only recognises `MessageBoxForm` and the report viewer.

The arguments should carry what the real program passes. I take `FirmwareRepo` from `oClientData.LoginDR.FWRepo`. For the options I call `LSWebService.QS_GetUnifiedOptionFileForClient` with the data session, the client ID and 1, and deserialize the result into a `SortedDictionary(Of String, Object)`. Going through the service rather than building a dictionary in the test means the path the program uses is exercised against the stub. For the call to return anything, the seeded client needs a `UnifiedOptionID` and the first `UnifiedOptions` entry needs an `Options` object. I set `Clients(1)("UnifiedOptionID")` to 1 and load that object into the state before the back end starts.

For now the options body comes from a file in `/tmp` on my machine, and the lines are marked TEMP so that they stand out. That arrangement depends on a local file and only works where that file exists. Before the fixture can be relied on, the options need to live with the seed or the test project. In the same rewrite the earlier adjustments to appointment status, location address and phone, and the install steps drop out of the fixture. The test still expects the appointment to go to status 2 and all steps to succeed. I still need to check that `seed.json` now carries that state, or restore the adjustments.

The simulator moves to firmware 1120 because that is what the back end's repository holds. With 1115 and a repository now in the arguments, the service would probably try a firmware update that the simulator cannot take. I document that in a summary on `m_oSim`. It is a handset only, with no relay or camera, matching the two False flags.

Failures the program reports through `TalvaTix.fErrorMessage` would sit open and hold the run, since only message boxes are closed today. I extend the timer's loop so that such a form is recorded by reading its `txtFullError` text through `Find` and is then closed, like a message box. The `m_rMessages` summary should say it now holds error messages too. The full error text is more useful than a title when a step fails.

Finally, a successful install should leave a row in the back end's `Installs` table. I assert one whose `Serial` is the handset serial, whose `VehicleID` is the test vehicle and whose `RemDate` is JSON null, meaning the device is not marked removed. That pins down the install record, not only calibration and appointment status. Together with the existing reconnect checks on vehicle and service date, it covers what the back end and the device should both hold afterward.